Extended events monitoring is not implemented yet, and Azure SQL databases are left out of it. Listing, connecting to and reading sessions should work for both a server's sessions and an Azure database's own sessions, with new events raised to subscribers as they appear.

Today ExEvents holds only the owning Server, the ExSessionsCollection list and the ExEventRaised event. Nothing on it tells the manager whether to query the server views or the database-scoped ones, and only code inside ExEvents can fire the event. Meanwhile SyncServerExEventSessions in ExEventManager just throws NotImplementedException. The manager will build its SQL from sys.{0}_event_sessions and sys.dm_xe_{1}sessions, so it needs a flag for the scope. I'm adding IsDatabaseScoped for that. The Azure database VM also needs its own ExEvents, and it forwards ExEventRaised.

The manager polls each connected session's ring_buffer on a timer. To stop that polling on disconnect, I'll keep a CancellationTokenSource per session name in Readers. An internal Raise method lets the manager fire ExEventRaised from outside the class. A test should check that the database-scoped flag picks the database_ views, and that disconnecting cancels and removes the session's reader.